When a story runs the repeat-animations action with the player as the actor and no player character is currently active, the action throws a null reference error. Instead, it should handle the missing player gracefully so the story doesn't break.

In the actorIsPlayer branch, RepeatAnimationsStoryAction asks GlobalFarmManagers.instance.playerManager.GetCurrentActiveCharacter() for a SpawnedCharacterInfo and immediately reads characterObject from it. If no character is active, the call probably returns null, and dereferencing it throws before any of the action's own fallback logic can run. Right after this block there is already a check for actorAnimator == null && actorObject == null, which looks like the intended path for "no usable actor".

So the simplest fix is to guard the assignments with a null check on playerInfo and leave actorObject, actorAnimator and playerAnim unassigned when it is null. That lets the existing check take over instead of adding a second early-exit path. I'm not changing GetCurrentActiveCharacter itself, because other callers may rely on its current behaviour. A test should run the action with the player as actor and no active character, and confirm that it takes the existing missing-actor path without throwing.